A camp recruitment discount (activity type 1400, whose desc carries the rate, for example "0.8") should show as the badge 8 on both the camp screen and the recruitment result screen. On phones whose locale writes decimals with a comma, such as German, the badge probably does not appear. Players in those locales should see the discount exactly as players elsewhere do.

The discount rate comes from the server as a decimal string with a dot in the activity's desc. The most likely cause is that the code reading it turns it into a number using the phone's current culture. Under de-DE the dot is not the decimal separator, so "0.8" either fails to parse or comes out as a different value, and the zhaomu_zhekou_zhe badge stays hidden. I still need to find every place that reads this desc. Both the camp panel and UIShopCampResult show the badge, so both have to parse the server text with the invariant culture, whatever the device locale. Fixing only one screen would leave the other broken. I prefer invariant-culture parsing over rewriting the string, for example swapping the dot for a comma, because the server format is fixed and culture-independent.

The test goes into the existing camp draw flow while the result screen is still open. It switches CultureInfo.CurrentCulture to de-DE and pushes an SC_ActivityDataList with id 3014, avttype 1400 and desc "0.8". It then pushes SC_ZhaoJiangZhenYingInfo and waits up to 200 frames for the badge object to be visible on both panels. It only checks visibility, not the shown digit. The culture is restored in a finally block so later tests are unaffected. Afterwards the test pushes the login's original SC_ActivityDataList again, so the discount does not leak into the rest of the test.